The JPK FA summary code is cluttered with explicit downcasts to PackageForm and OtwartyDruk on values that already come back with those types. The casts hide what the APIs actually return and add noise. They should go, with behaviour unchanged.

In the JPK FA window, the code takes the opened main form from _mainForm.GetOpenedMainForm() and casts it to PackageForm. It then casts the result of DostawcaDrukow.DrukPobierz(packageForm.Id) to OtwartyDruk before calling FillJPKFASummary. The same pattern shows up in the PKPiR, EWP and financial statement import code. In the EWP window the call to DrukPobierz is already assigned to OtwartyDruk without a cast, so the provider probably exposes typed members and these casts are redundant. I will drop both casts and keep the explicit local types, so the intent stays clear to a reader. I will not switch to var here.

The one thing to confirm before compiling is that GetOpenedMainForm really returns PackageForm and DrukPobierz returns OtwartyDruk on the type of _mainForm.DostawcaDrukow. If either returns a base type, removing the cast breaks the build. There is also a runtime point. Today a non-PackageForm main form throws an InvalidCastException, and with a typed return that case no longer arises in this method. A test should check that the FA summary still fills, that status is returned, and that jpk is replaced through the out parameter.